The accessor on the scene script that reports how many generator repair points are left is spelled GetRemontGeneratorCounr, with a typo. The matching setter and the field are spelled correctly. Every caller has to copy the misspelling: the generator repair logic, the player pickup code, and the play-mode tests. That makes the API awkward to search for and easy to mistype. I want the accessor renamed to GetRemontGeneratorCount, with every call site updated and no change to how repair works. While this is being done, the teleport recharge flag in the player controller should get a name that says what it guards.

In the Generator script, GetRemontGeneratorCounr() is read in several places. Update uses it to decide whether to show eButton and to start a repair step. RemontGeneratorMobile uses it for the same two checks. The step coroutine uses it twice: once to re-check the count after its 0.2 second wait, and once to compute SetRemontCount(count - 1). Each step costs one repair point, and ten steps raise generatorRemontProgress.Value by one. None of that logic needs to change. The only problem is the misspelled name on Scene.

I could keep the old method as a deprecated wrapper that forwards to the new one. The callers all live in the project, though: this script, PlayerController's pickup handler (which adds 10 points), and the test that asserts on the remaining count. A plain rename that updates all of them together is simpler and leaves no dead alias behind. The compiler will flag any caller I miss, so a partial rename cannot slip through unnoticed. I'll still search the project for "Counr" to make sure no string-based or reflection use exists, though probably there is none. I'm also renaming PlayerController's schetchilEnable to schetchikTeleportEnable. It is the flag that lets only one schetchikTeleport coroutine run at a time, and the new name matches that coroutine. All three of its uses are set, check and reset, so behavior stays the same.

The existing play-mode test already covers the repair flow. It holds E for 2.5 seconds and expects the remaining count between 17 and 20 and progress at 1. It then checks that the count holds steady while idle, and that a one-second mobile press costs 4 to 5 points. Updating it to call the new name, with its ranges left as they are, confirms the rename changed no behavior.